The attendance rule client methods store each API result in a throwaway local named `company`, then return it on the next line. The name is misleading, since the value is an attendance rule. The pattern also adds noise. Return the awaited result directly, keeping behaviour the same.

Right now the method that puts an attendance rule for a company awaits `PutAsync<AttendanceRule>` into a local called `company` and returns it. `GetForCompanyAsync` does the same with `GetOneAsync<AttendanceRule>`. The local does no work and its name suggests a company object, which is confusing. The same awkward assign-then-return shape appears in the company token, booking cancel/refund and session update methods, so I'm cleaning them up together.

I'm keeping `return await` instead of returning the task without awaiting. That keeps the methods `async` and leaves their exception and stack-trace behaviour exactly as it is. The routes, segment dictionaries and arguments stay untouched. One small oddity remains: the put route has a leading slash and the get route doesn't. I'm leaving that as is because changing it would be a behavioural change, not a tidy-up. Existing tests that check the returned `AttendanceRule` should pass without changes. No new test is needed beyond confirming both methods still return what the HTTP helper yields.